The 市区町村/広域連合 mapping class inside c医療_請求_利用者情報 carries a five-argument constructor that nothing appears to use, alongside a wider cleanup of dead members in the billing and balloon screens. Unused code should go so it stops misleading readers and maintainers.

The nested class holding pBln作成時に切り捨てない, p市区町村コード, p市区町村名, p広域連合コード and p広域連合名 has a parameterized constructor that copies its five arguments straight into those public fields with no trimming. Its doc comment warns that names keep leading or trailing spaces. I believe no caller uses it, and this is part of a sweep removing unused members: most of the 事業所情報デフォルト値_ fields on the balloon base class, the スケジュール表示用_指示期間 properties, and a stub download method. Before deleting it I still need to search the whole solution for any New call with five arguments on this class.

I am removing the constructor rather than marking it obsolete, because the public fields stay and can still be set directly. Dropping the only explicit constructor restores VB's implicit parameterless one, so any existing parameterless New keeps compiling. The main check is simply that the build succeeds with no unresolved constructor calls.